The mobile member-center appointment page no longer compiles against the current business components. Three calls break it. The `ChargeItem` lookup no longer resolves to the data-interface class it needs. `BasicData.OperatorType.SHOPPER` is not available. `ServiceAppointment.Add` now reports its error message through an `out` parameter instead of `ref`. The page needs to build again and keep its behaviour: load the charge item, record a member-submitted appointment with the member operator type, and show the failure message when adding fails. Sibling member-center pages need the same fixes.

This page loads a charge item with `ChargeItem.GetEntity` in two places: on first load, and again when the form posts back with `hfItemID`. It stamps `OrderMan_Type` from `BasicData.OperatorType.SHOPPER`. It calls `biz.Add(info, ref errorInfo1)` and copies the message into `errorInfo` on failure. The components have moved on. The operator type is now `PRINENOR.BizComponents.CommonEntities.Enums.BasicData.OperatorType.Member`, and the appointment and order APIs (`Add`, `Cancel`, `TakeByMember`, `TakeCart`, `AddProduct`) now declare `out` parameters. The bare `ChargeItem` name probably no longer binds to `PRINENOR.BizComponents.SystemBasic.DataInterface.ChargeItem`, most likely because the page's usings make it ambiguous or point elsewhere.

I'll fully qualify the identifiers rather than add usings or aliases. Other pages got a `using Member = ...` alias for a similar clash. Here the clashing names appear only in a few spots, so inline qualification is narrower and avoids new ambiguity among the imported namespaces. Changing `ref` to `out` is safe because `errorInfo1` is already initialised to null and only read after the call. SHOPPER becomes Member, and the value is still written with `((int)...).ToString("d")`. I still need to check that Member's numeric code is what downstream readers of `OrderMan_Type` expect.

The same edits apply to the mobile cancel page, the desktop appointment and giftshop pages, and the cart page. A test should pin three things: a missing or deleted item still gives the "该项目不存在" messages, a saved appointment carries the Member operator code, and a failed `Add` still surfaces its message in `errorInfo`.